When the current culture carries a region (for example a tag with a hyphen), the language view model never picks the regional variant of the selected language. It always falls back to the bare language code, so region-specific formatting and resources are lost. It should use the regional tag whenever one exists.

The code builds a tag for _code. If the current thread culture's IetfLanguageTag contains a hyphen, it checks whether any culture from CultureInfo.GetCultures(CultureTypes.AllCultures) has the tag _code + "-". No real culture tag ends with a bare hyphen, so that check always fails and the bare _code is always chosen. The comment above it says what was intended: pair the code with the current culture's region when such a tag exists. The region suffix was simply never appended.

My fix takes the last hyphen-separated segment of the current culture's IetfLanguageTag and uses it both in the existence check and in the chosen tag. Taking the last segment keeps the change minimal. For script tags like "zh-Hant-TW" it yields "TW", which is probably the region anyway. Because the lookup still guards the choice, an unknown combination falls back to _code, and new CultureInfo is not handed a bad tag.

A test should set the thread culture to something like "en-GB" with _code "fr" and expect "fr-FR" not to appear. It should expect whatever tag exists, such as "de" under "en-AT" giving "de-AT". It should also pin the fallback to the bare code when the combined tag is absent or the culture has no hyphen.